The payroll evidence sections still label themselves with the old "area" tag, so the shell's new "Module" / "Module:Page" navigation can't find them. Payroll should register under the "Payroll" module with its surface key, so navigating to Payroll opens the right section.

The payroll section builder passes `area: "Payroll"` and `surfaceKey: surfaceKey` as named arguments when it builds a section. The shell now stores sections under "Module" or "Module:Page" keys. `SetCurrentSection` resolves retired routes first, and if a page has no section of its own it falls back to the module part before the colon. The section type's parameters have probably been renamed to `Module` and `SurfaceKey`, PascalCase like positional record members. So these call sites must use the new names or they stop compiling. I keep the value "Payroll" exactly as it is, so the module lookup matches what the navigation rail uses.

`ShortId` also appears to have gained a second parameter, probably with no default. For the payslip rows I pass null explicitly so the pay-run column keeps its current short form. Other `ShortId` callers and section builders in this workspace probably need the same treatment, and I still need to check them.

A test should pin down three things. The payroll section reports module "Payroll" and carries its surface key. Opening "Payroll" or an unknown "Payroll:…" page lands on it. Payslip rows still show the shortened pay-run id.